The reset flag mapper still converts the config cache reset flag to and from the shared contract ResetFlag. Callers now work with this project's own contract ResetFlag, so they cannot use the mapper without converting again. The mapper should map both ways against our own ResetFlag and keep every field across a round trip, with the enum fields turned into the right enum types. The two reset reason enums number their values differently, so a reason must keep its meaning rather than its number. A reason the target does not have should become that enum's Unknown.

Both ToResetFlag overloads work on Vmb.SharedContracts.Data.Config.ResetFlag. They copy every property straight across, including LocationType, LastBackupVersionFormat and ResetRequiredReason. That compiles only because the cache record and the shared contract use the same enum types. The project's contracts are moving onto their own types under Lannoto.Contracts.Data, and the other mappers are being moved the same way. So this mapper has to target Data.Config.ResetFlag. Its three enum properties have different types from the cache record's: Data.Config.LocationType, Data.BackupData.BackupVersionFormat and Data.Reset.ResetBackupReason. The cache record side uses the shared BackupVersionFormat and Store.Contracts.ResetBackupReason.

I plan to keep the shape of the mapper. Both overloads stay, the null check stays, and the property list stays the same in both directions, so the round-trip comment still holds. Only the type of the receiver or return changes, plus the enum conversions. For LocationType and BackupVersionFormat I use plain casts, which carry the numeric value across. That is only right if both enums give the same number to the same meaning. I still need to check that for each pair. The backup location mapper is renaming AzureCloud and AwsS3 to Cloud and S3, which suggests the member names differ and only the numbers line up. So a value cast is probably the right choice there, and a name match is not.

For the reset reason a value cast is the wrong choice, because the two enums number their members differently. I add a small private helper, ByName, that turns the source value into its name and parses that into the target enum. If the name is missing from the target, it returns the target's Unknown. I could write a switch for each direction instead, but that doubles the upkeep and goes stale quietly when either enum gains a member. The name match keeps working as long as the names stay in step.

The helper has edge cases I need to keep in mind. Enum.TryParse as I call it matches case-sensitively. It also accepts numeric strings. So a source value that is not a defined member becomes its number as text, and that parses into the target as the same raw number. It does not fall back to Unknown. Combined flag values would turn into comma-joined names. Also, if either reason enum has no member named exactly Unknown, the fallback parse throws instead of mapping. I need to confirm that both enums have one.

Callers of ToResetFlag that pass or expect the shared ResetFlag need updating too. Because both overloads share one name, a caller holding the wrong type will fail to compile rather than pick the other overload, which helps me find them. The tests should map a ResetFlag through both directions and check that every property survives the round trip. They should check that each reset reason lands on the same-named member in the other enum even where the numbers differ. They should check that a reason with no same-named member becomes Unknown. They should also check that each LocationType and BackupVersionFormat value lands on the member with the same meaning, and that null maps to null in both directions.